Metadata queries with several groups either return the wrong nodes or produce SQL that does not run. A lower-case "and" as a group's link operator is treated as "any filter matches". A filter with no compares still counts towards the rows an AND group needs, so that group can never match. A missing or unknown operator between groups leaves two subqueries side by side with nothing joining them. An empty first group makes the next group start with a stray operator. Queries should join groups with OR by default, treat operators case-insensitively, and ignore empty groups and filters.

The group loop skips groups with no filters. For each remaining group it sets @GroupCheck_i to the filter count when LinkCombineOperators is exactly "AND", and to 1 otherwise. That test is case-sensitive, so "and" falls through to 1. The count also includes filters whose Compare list is empty. Those filters probably add no condition to the subquery, so an AND group that contains one needs more matching rows than it can ever get. The operator before a group comes from the previous group's CombineOperators, and it is left out only when i == 0. If group 0 was skipped, group 1 still gets an operator in front of an empty querystring. ToSqlCombineOperator turns any unrecognised value, null included, into an empty string, which places ") ((SELECT" side by side.

I'll route the AND check through ToSqlCombineOperator so that case and whitespace stop mattering. I'll count only the filters where Compare has at least one entry. I'll leave out the leading operator whenever querystring is still empty, not only when i == 0. That check matches the real condition, which is "no group has been added yet". An index check would keep breaking whenever leading groups are skipped. For the fallback I'll make ToSqlCombineOperator return "OR" and not an empty string. That fits the existing rule that a non-AND group needs only one matching row, and it always yields valid SQL.

ToSqlCombineOperator is also used where the leading operator is cut off the first compare fragment. Its length for an unknown operator goes from 0 to 2. That is only right if the fragment builder also starts each fragment with ToSqlCombineOperator's output, so "OR" is now present to cut. I still need to check this, and I'll update the comment there. The existing query-shape assertion should now expect ">= @GroupCheck_0) OR ((SELECT". A service-level test should use an empty first group, then a lower-case "and" group with one filter that has no compares, then an unjoined OR group. It should return exactly the matching nodes.